On Mono or Linux, the file log writer treats every log path as Windows-style. A configured path like "/tmp/logs/Normal" is never split into folder and file name, and backslashes get inserted into the output path. Log files should land where the configuration says on every platform.

Right now the constructor splits the configured path into folder and file only when it contains a backslash, using StringHelper's substring-before and substring-after-last-instance helpers. GetFilePath then joins m_path and m_fileName with a literal "\\". On Mono the separator is '/', so a path like "/tmp/commonwin-test-logs/Normal" is never split. Even when a folder is set, the result holds a backslash, which Linux treats as an ordinary character in the file name. That is probably why the WinInitializerTests helper looks for "logs\\" + name under the log folder.

I'll keep the backslash branch as it is, so Windows-style config still parses the same way. I'll add a fallback for Path.DirectorySeparatorChar that uses Path.GetDirectoryName and Path.GetFileName. GetFilePath will use Path.Combine instead of hard-coding "\\". One edge case needs a look: a file name with no folder gives an empty m_path, and Path.Combine handles that as the bare file name. The test helper should match Path.Combine(LogFolder, name), and I'll check that the files really are created there.